The scale number dropdowns in the program line editor stay empty even when the current plant has visible scale components. The lists should offer entries "1", "2" and "3" when the plant has visible Scale_1 or Scale_Sl1, Scale_2 or Scale_3 components. Each entry should show the translated component name. The match on the component name should not depend on letter case. Without these entries, users cannot assign a primary or secondary scale to a program line on plants that have scales configured.

In the loop over plant definitions, for each visible entry of the current plant type, the code upper-cases `pd.ComponentName`. It then compares the result to `CLIENT_LANGUAGE.Scale_1.ToString()`, `Scale_Sl1`, `Scale_2` and `Scale_3`. Those enum names are mixed case ("Scale_1" and so on), so an upper-cased string like "SCALE_1" can never equal them. None of the branches fire, and neither `scaleNoList` nor `sekundaryScaleNoList` gets any entries. The comment above the check even describes the broken premise, saying the upper-cased name must equal the enum member name exactly.

The smallest fix that follows the style already in the method is to upper-case the enum side too, so both operands are normalised the same way. A `string.Equals` with an ordinal ignore-case comparison would be cleaner. But the surrounding code already normalises with `ToUpper` on the left, and matching that keeps the four conditions uniform and easy to read. I also update the comment so it says both sides are upper-cased. The branch bodies stay as they are: the keys stay the bare numbers, and the display text still comes from `coh.getConstText` on the trimmed component name. The enum names contain no letters that behave oddly under culture-sensitive upper-casing. The comparison does not trim `ComponentName`, though, so a stored name with stray whitespace still won't match. That is outside this fix, but worth a look at the data.

A test should build a plant whose visible components are named in different cases, such as "Scale_1", "SCALE_2" and "scale_3". It should assert that both lists then hold entries keyed "1", "2" and "3", with text of the form "n - " plus the translated name. It should also check that components with `Visible` not equal to 1, or belonging to another plant type, still add nothing.